Pressing the OK button in this equipment dialog can crash when an equipment item is selected but no recipe was found for it. The click should do nothing in that case, so the player is never hit by a null-reference error.

OnOKButtonClick returns early only when mCurSelectEquip is null. Further down it iterates mCurFormula.GetMaterialItemIds() to find the first material that exists as equipment and send its uid as prepareid. It relies on UpdateSelf having set mCurFormula for the current selection. If UpdateSelf found no recipe for that item, the handler dereferences a null formula. Guarding at the top is simplest. The method already returns true there for the missing-selection case, so a missing formula can take the same exit before any other work or request is done. A local null check right before the loop would stop the crash but still let the earlier code run with no recipe behind it.

The comment above the loop also needs a rewrite. It should say that mCurFormula is the recipe UpdateSelf found, since the guard now enforces that it exists. A test should click OK with a selected equip and a null formula and expect no exception and no request. It should also check that the valid path still sends the correct prepareid.